The terminal application software service lets callers create and read software entries but gives them no way to change or remove them. Clients have to work around this or edit the data by hand. The service should let a caller update a single software entry, update a whole set of entries in one call, delete an entry by its identifier, and delete an entry by its name. Each operation should run in one transaction scoped to the organization and view period, the same way the service's existing writes already do.

The existing methods at the end of this service class each open a QueryContext for the organization and period, named after ITerminalApplicationSoftwareService plus the method name. They then start a database transaction, call the TerminalAppSoftware resource, and commit both the query context and the database. For update and delete there are no matching entry points, so I need to add four methods that follow that same shape. Two sibling services get the same set of operations at the same time: rights groups and registration reason groups.

Single update calls Resource.TerminalAppSoftware.Update. The array overload calls UpdateCollection. For rights groups, UpdateCollection is described as replacing the stored set: matching entries are updated, new ones are created, and any left out are deleted. TerminalAppSoftware probably behaves the same way, but that needs a look before I rely on it. If it does, callers passing a partial array would lose data. Delete by identifier goes through ServiceResourceCalls.DeleteByIdentifier, as the other services do. Delete by name builds a fresh TimeRSoftware carrying only the Name, so the lookup matches on name alone and ignores the caller's other fields.

Both update overloads share the context name ".UpdateTerminalApplicationSoftware", which is fine since they are overloads. The interface and any service contract probably need these signatures too. That lives elsewhere and needs checking. Tests should pin down several things: an update persists changed fields; the collection update's create, update and delete behaviour; delete by id removes exactly that row; delete by name removes the entry matching that name and ignores the other fields passed in. They should also check that a failure inside the transaction leaves nothing committed.